When a dictation is finished or suspended, whether in recording or in transcription, it is never queued for upload to SpeechDrive. Only the existing email and FTP delivery steps run. Such dictations should go into the SpeechDrive upload queue automatically so they reach the web service without manual action.

At the end of this state-handling method, the code calls DeliveryController's email and FTP delivery helpers for the finished dictation, guarded by a condition. Nothing hands the file to the web drive upload. So a SpeechDrive dictation that ends up DictationFinished, DictationSuspended, TranscriptionFinished or TranscriptionSuspended stays local. I will add a separate check on `state` for those four values. It starts a `WebDriveProcess` with `WorkflowManager.UploadDictationToWebDrive` as the worker. The worker gets a `RecordOrTranscribeDictationThreadParam` of type FinishOrSuspend.

I keep this check apart from the email/FTP block because that block has its own condition, and suspended states must also upload. The upload routine probably decides on its own whether the file is really a SpeechDrive dictation. That needs a look, because otherwise every finished local dictation would be queued. A test should cover two things. Each of the four states starts an upload with the FinishOrSuspend parameter. Any other state, such as an ongoing recording, does not start one.